The GridEX web classes still import the retired Janus.Web.Data and Janus.Web.Common.Layouts namespaces. Move them onto the shared Janus.Data and Janus.Windows.Common.Layouts ones, so the grid builds against the common layout support and keeps its existing XML layout behaviour.

GridEXFilterConditionCollection, and probably every other GridEX class that implements IJanusXmlLayoutsSupport, imports Janus.Web.Data and Janus.Web.Common.Layouts. The grid needs to use the shared Janus.Data namespace and the IJanusXmlLayoutsSupport from Janus.Windows.Common.Layouts. Switching the using directives alone is not enough, though. The shared interface appears to declare a CollectionElementName property, and the web classes have nothing that satisfies it, so each implementer stops compiling.

I'll add an explicit interface implementation of CollectionElementName that returns null. Keeping it explicit leaves the public surface of the web classes unchanged. Null is probably the neutral answer for serializers that don't need a custom element name, but I still need to check how the shared layout writer treats null. The same edit goes into GridEX, the column, group, sort, value-list, custom-group and self-referencing classes. In a few files, stale imports such as Janus.Web.Common.Design and Janus.Web.GridEX.Localization come out. A test should save and reload a grid layout and confirm that filter conditions round-trip unchanged.